Finishing level 32 should count only when the player reaches the trigger. Right now any collider entering it saves a score, unlocks level 33, hides the `Player` object and starts the scene change. Only the player's own arrival should unlock progress or end the level.

In `LevelChange32`, the trigger handler checks `Player.CompareTag("Player")`, but that check guards only the line that enables the `Moving` component. Everything after the closing brace runs for any collider, whatever its tag. That includes updating `highscore32` when `gm.score` is strictly greater, writing `Level33` and `Level32_score` to PlayerPrefs, deactivating `Player.gameObject` and starting the `wait` coroutine. So a non-player object hitting the trigger can unlock the next level and end the run. The fix is to move that whole block inside the tag check, so that the stray comment about it running for any tag goes away. Adding a separate early-return guard would work too, but matching the existing braces keeps this consistent with the sibling `LevelChange` scripts getting the same treatment.

Ties still keep the old best, because the comparison stays strict. A test should confirm three things. A non-player collider leaves `Level33` and `Level32_score` untouched and keeps the player active. A player collider unlocks level 33 and saves the higher score. A lower score does not overwrite the saved best.